The invoker for `IInAppMessageImmersiveView` re-implements a member it inherits from `IInAppMessageView`, `MessageClickableView`. It also keeps its own JNI class reference and its own dispose logic, apart from the parent interface's invoker. The same Java call is therefore written twice, and the two copies can drift apart. The wanted outcome is that an immersive view coming from Java reuses the parent interface's invoker for everything it inherits, with one implementation of each inherited member. Callers should see no change in behaviour: the property still returns the clickable view.

Right now `IInAppMessageImmersiveViewInvoker` derives straight from `Java.Lang.Object`. Its constructor calls `JNIEnv.GetObjectClass` on the handle, promotes the result to a global ref stored in `class_ref`, and frees the local ref. It overrides `ThresholdClass` to return that ref and overrides `Dispose` to delete it. It then implements every interface member itself. Some of those members, such as `MessageCloseButtonView`, belong to the immersive interface. Others, like `MessageClickableView`, belong to the parent `IInAppMessageView`. Each one calls `_members.InstanceMethods.InvokeAbstractObjectMethod` with a `__id` string and the immersive interface's `_members`.

The inherited member is where the duplication lies. `IInAppMessageViewInvoker` probably already wraps `getMessageClickableView` with the same JNI signature. It probably also already manages a class reference the same way. I want the immersive invoker to derive from `IInAppMessageViewInvoker` and drop its own `class_ref`, `ThresholdClass` and `Dispose`, leaving those to the base. The alternative is to keep `Java.Lang.Object` as the base and just keep both copies in sync, but that leaves the drift risk in place.

After the switch, the immersive invoker keeps its own `_members`, bound to the immersive interface's JNI name, plus its `ThresholdType` and `Validate`. It passes `Validate(handle)` on to the base constructor. The base probably runs its own check against the parent interface too. That check should pass, since an immersive view is also an `IInAppMessageView`. `MessageClickableView` then resolves through the base class's members against the parent interface, which should still dispatch correctly on the Java object. I still need to check a few things in the parent invoker. It must not be sealed. It must expose an `(IntPtr, JniHandleOwnership)` constructor the subclass can reach. Its `JniPeerMembers` and `ThresholdType` must be overridable so the overrides here still compile. If any of that is missing, the parent needs adjusting as well.

A test should get an immersive view from Java and read `MessageClickableView` and `MessageCloseButtonView` through the interface, checking that each returns the right view. It should also dispose the invoker and confirm nothing fails or double-frees a class ref. Finally, it should confirm that `ThresholdType` still reports the immersive invoker.